The helpers that place area-to-frame distributed loads and wind pressure loads on one area or on a selection of areas still build their loads through the old load class names. Those names no longer match the load types the rest of the model now uses, so these helpers are out of step with the other load helpers, which have been moved to the current descriptive type names. The helpers should create the current load types with the same inputs and the same ID numbering, so the project builds consistently and loads placed through them behave like loads created elsewhere.

Right now the single-area and multi-area distribution helpers construct a SAPLoadAreaToFrame from the area ID, the load case ID, the value, the two-way flag, the axis reference, the projected flag and the axis. The wind helpers construct a SAPLoadWindPressure from the area ID, the load case ID, Cp and the windward flag. Each helper then takes an ID from findLowestAvailableID, sets mID, adds the load to activeGroup.mData.mLoads, and in the multi-area forms also adds it to the returned list. The load classes are now probably named LoadAreaUniformToFrame and SapAreaUniformGradientPressureLoad, and the neighbouring helpers have already been moved from short names like lf, kd, la and kz to full type names.

I will switch only the constructed type and leave every argument and the ID bookkeeping alone. I could keep the old names as aliases or thin subclasses, but that keeps two names for one load type and weakens type checks that compare exact load types. I still need to check that the new types' constructors take the same parameters in the same order. That matters most for the wind one, whose new name mentions a gradient, so Cp and windward must still mean the same thing. Any other call sites, and any saving or loading that writes the type name, also still need a look.

A test should place each kind of load on one area and on several areas. It should check the created load's type, area ID, load case ID and values. It should also check that IDs are assigned lowest-available first, with one load per area in the multi-area form.